Every P/Invoke declaration in the managed wrapper hardcodes the native library name as a string literal. That covers the ISO 14443-3A PAL classes (Sw, SamAV2_X, Rd70x, Rd710, PCSC) and the BAL, HAL, KeyStore, CryptoRng and application-layer wrappers. Pointing the wrappers at a differently named or platform-specific build means editing dozens of attributes by hand, and it is easy to miss one. The library name should be defined in one place that every import uses, so it can change in one edit and no declaration can drift out of step.

Today each extern method carries its own `[DllImport("ObsariaRdLib.dll")]`. In the ISO 14443-3A PAL file that includes the eight generic entry points, from `phpalI14443p3a_RequestA` through `phpalI14443p3a_GetSerialNo`. It also includes the five `_Init` functions for the Sw, SamAV2_X, Rd70x, Rd710 and PCSC subclasses. The same literal repeats across the BAL wrappers (Ps6000Usb, PipeLin, RdFpgaV6, SocketWin, Rd710Sam) and the palI14443p4 and palSli15693 classes. It also appears in the KeyStore, CryptoRng, alMfpEv1, alMfdfEv2 and alP40CmdPub wrappers, and in the RdFpgaV6 HAL. Nothing ties these strings together. Renaming the native binary, or shipping it under a different name on another platform, means touching every one of them, and a single leftover would fail only when that one entry point is first called.

The fix is to route every import through one shared name, `Common.IMPORT_LIBRARY_NAME`. Attribute arguments must be compile-time constants, so this has to be a `const string` and not a `static readonly` field or a property. I also considered resolving the library at runtime with a DllImport resolver hook. That adds startup wiring and depends on the target runtime, while a constant keeps the declarations static and easy to read. A later runtime resolver could still key off the same constant.

The constant's value should be the name the wrappers load today, unless a rename is deliberate. That keeps load behaviour unchanged for existing users. I still need to confirm where `Common` lives and that it is reachable from every namespace involved: `BraviNor.palI14443p3a`, `BraviNor.Bal`, `BraviNor.Hal`, `BraviNor.KeyStore` and the rest. The simple name `Common` must resolve without new `using` directives, and it must not collide with some other type named `Common` in any of those namespaces. If it does collide, I will need to qualify the reference.

The edit itself is mechanical, but a few declarations need care. Some attributes carry named arguments, such as `EntryPoint = "phhalHw_RdFpgaV6_Init"` and `EntryPoint = "phalP40CmdPub_Sw_Init"`. Only the positional library name should change there, and the entry point must stay exactly as it is. The marshalling attributes must also stay intact. That includes the `SizeConst` values on the output arrays (2 for ATQA, 4 for UID parts, 10 for full UIDs and serial numbers) and the `In`/`Out` markers. The doc comment above the 14443-3A imports depends on those sizes matching what native code writes. Indentation varies between tabs and spaces across these files, and I will leave it as it is.

More files than the 14443-3A PAL need the same treatment. Every wrapper that declares a native import has to switch over in the same change, or the single point of control is an illusion. After editing I will search the whole project for the old literal and expect no matches in any attribute. Any match would be a declaration still pinned to the old name.

For testing, a reflection-based check fits well. It can enumerate every static extern method in the assembly, read its `DllImportAttribute`, and assert that the library value equals the shared constant. That pins the invariant for future additions too. A smoke test on real hardware or a stub should also call at least one init, for example `phpalI14443p3a_Sw_Init` through `Sw`, to confirm the library still loads. It should check that a named-EntryPoint import such as `phhalHw_RdFpgaV6_Init` still binds.